Several places in the auction code use cryptic one-letter or inconsistently capitalised names. In AuctionSetup, the loops that dim and restore the channel buttons while the message box is open name each button `d`, which makes them harder to read and maintain. The wanted outcome is descriptive, conventionally cased local names, with behaviour left exactly as it is.

In AuctionSetup, two methods toggle the message box. One shows it, disables the auction details and graphics panels, and sets the second child Image of every button in `graphicsSetChannels` and `studioSetChannels` to alpha 24. The other hides it, re-enables the panels, and restores those Images to alpha 255. Each of the four loops calls its loop variable `d`, which says nothing about what it holds. I rename it to `channelButton` in all four loops so the two methods stay symmetrical. This is a scope-local rename, so nothing else has to follow, and the logic and the hard-coded `[1]` child index are left as they are.

The same readability pass covers other files. In Auction, the shared `System.Random r` becomes `random`, so its use when picking a phone line needs updating. The polynomial helper `F` becomes `EvaluatePolynomial` in both Auction and AuctionReport, with every call site renamed. Loop and lambda variables named `Bidder`, which shadow the type name, become lowercase `bidder`. In `SetPriceInputDecimalPlaces`, the old names were misleading, because the value is really a maximum text length, so it becomes `maxLength`. Since nothing should change in behaviour, the test is that the project still compiles and the message box still dims and restores the channel buttons as before.